The provider cannot yet produce the signed token that Google Cloud IoT Core requires before a device may connect. Without this token, a controller configured with a project, a private key file and an encryption algorithm has nothing to present, so it cannot connect. The provider should read the device's PEM private key and build a JWT signed with RS256 or ES256. The token's lifetime should come from the JWT expiry option and its audience should be the project id. A missing or unreadable key file, or a key that does not match the chosen algorithm, should be reported through the provider's existing error codes.

This class has Connect and an empty virtual Disconnect, and it already carries what a token needs. There is the connection parameters object _connectParam, which holds jwtExpire, a PrivateKeyContent field, an _rsaParams field, and GetEncryptionAlgorithm, which maps the option text to an algorithm name. Nothing turns these into a token yet. I want one method that takes the project id, the key file path and the algorithm option, and returns the finished header.claims.signature string. The transports can then use it as the MQTT password or the HTTP bearer token. Where exactly each transport calls it still needs a look.

The hard part is reading the PEM. The .NET Framework APIs this code uses cannot parse PEM, so I use BouncyCastle's PemReader. It returns an AsymmetricCipherKeyPair for traditional RSA or EC files and a bare AsymmetricKeyParameter for PKCS#8 files, and I accept both shapes. I then check the key type against the algorithm: RS256 needs RsaPrivateCrtKeyParameters and ES256 needs ECPrivateKeyParameters. If parsing fails, or the types do not match, I raise PrivateKeyFileIllegal. A file that cannot be read at all raises FailedToCreateJWT instead, so the user can tell a wrong path from a wrong key.

The two signatures take different routes. For RS256 I convert the BouncyCastle key with DotNetUtilities.ToRSAParameters, keep the result in _rsaParams (probably for reuse elsewhere), and sign with RSACryptoServiceProvider using SHA-256 and PKCS#1 v1.5 padding. For ES256 I cannot use the obvious ECDSA-with-SHA-256 signer, because it produces a DER-encoded signature. JWT requires the raw r||s concatenation, so I use BouncyCastle's "SHA-256withPLAIN-ECDSA", which produces that form directly. Header and claims are serialized with Newtonsoft.Json. I encode them with base64url: padding trimmed, '+' replaced by '-', and '/' replaced by '_'.

The claims are iat, taken from the current UTC Unix time; exp, which is iat plus jwtExpire multiplied by CloudIoTCoreDefine.SEC_TO_MIN, presumably to turn minutes into seconds; and aud, set to the project id. A jwtExpire value that is not numeric makes long.Parse throw. That happens inside the signing try block, so it comes out as FailedToCreateJWT rather than an unhandled exception, and so does any signing failure. The header's alg is whatever GetEncryptionAlgorithm returns, so that method's names must be exactly "RS256" and "ES256"; I should confirm this. The project also needs package references to Newtonsoft.Json and BouncyCastle.

A test should split the token and decode the header and claims. It should check that alg matches the option, that aud equals the project id, and that exp minus iat equals jwtExpire times SEC_TO_MIN. It should verify the signature against the public key for both an RSA key and a P-256 key, and check that the ES256 signature is 64 bytes. It should check that no segment contains '=', '+' or '/', and that both a key-pair PEM and a PKCS#8 PEM are accepted. Finally, it should pin the error codes: FailedToCreateJWT for a missing file or a non-numeric expiry, and PrivateKeyFileIllegal for an EC key given with RS256 or for a file that is not PEM.